When I open an existing entry for editing, the dialog sometimes shows values that differ from what is stored. A disabled entry opens with its state switched on. A field saved as 0 or as an empty string comes back as the blank default. Saving the dialog then quietly writes those defaults back. The edit dialog should show exactly what the server returned for each field. The template value should be used only when the server's response has no such field at all.

In toEdit, the form is first reset from the `form` template. After a successful `?do=get`, each field is filled with `res[i] || form[i]`. The `||` treats every falsy value as missing. So a stored `state: false` becomes the template's `true`, and a `sort` of 0 or an empty `parent` or `name` falls back to the template. Booleans are where this does real harm, because `false` is a legitimate stored value and the template default is the opposite. If the lookup fails, the code shows a message and leaves the dialog closed, and that path should stay as it is.

The fix is to decide per key whether the response carries it: `i in res ? res[i] : form[i]`. I considered `??`, but it would still turn an explicit null into the default. The stated goal is "only a missing field keeps the template value," and the `in` check says exactly that. It also avoids relying on newer syntax inside this embedded literal. One edge case: if the server sends null for a field, the form now holds null. That is probably fine for text inputs, but it is worth a look. The comment above the WriteLiteral needs rewording to match.

Another page's toEdit uses the same `res[i] || form[i]` pattern, so I'm applying the identical fix there. A test should open an entry stored with state false and sort 0 and check that the dialog shows false and 0. It should also check that a key missing from the response gets the template value, and that a failed lookup keeps the mask off.